When two talk sessions are opened to the same zone one after the other, cancelling the first one seems to interfere with the second, which should keep streaming audio until it is cancelled itself. This scenario has no regression coverage. I want a test that proves an earlier talk ending leaves its replacement streaming and undeleted, and that the replacement's own end cleans it up.

The test class already has an AudioManagerRig with a fake server whose State.Sessions records each talk session's frame count and whether it was deleted. ProAudioSetup configures the audio manager for the duration of a test. Overlapping talks to one target have no coverage today. A probable risk is that the client tracks the active session per target, so the first talk's teardown could delete or stop whatever session is current, meaning the second one. Only a test file is changing, so this pins down behaviour and does not change client code. If the test fails, the fix still needs a look inside AudioTargetClientManager.

The test uses the singleton AudioTargetClientManager.Instance and picks the target with Id "zone-1". It starts the first talk and waits until one session has frames. It then starts the second and waits until there are two sessions and the second has frames. Next it cancels the first token and waits for that task to finish. After that it checks that the second session keeps getting frames, more than ten past a snapshot, and is not Deleted. Finally it cancels the second talk and asserts that its session is Deleted. A small polling WaitFor helper sleeps 50 ms between checks and gives up after 20 seconds. It ends with an assert, so a stall fails the test clearly instead of hanging.